The global hotkey contract on these controls now expects a per-hotkey handler table, but this control only offers its single PreviewKeyDownAction callback. It needs to expose that table, routing each hotkey to its existing callback, so the global dispatcher can look up handlers consistently.

Today the control exposes only PreviewKeyDownAction, one delegate taking the HotkeyEnum, sender and key args, plus the up/down key collection. The hotkey interface is probably gaining a dictionary from HotkeyEnum to handler, and every implementor across the composite controls needs the same member. Rather than hand-building a dictionary in each class, I'll call the shared HotKeyActions.Route helper from Weldalio.Sdk, which needs new usings for that namespace and System.Collections.Generic.

Route takes a getter lambda, not the delegate's current value, because PreviewKeyDownAction is usually assigned after construction. Capturing it directly could freeze a null or stale callback. The table is built lazily with ??= and stays settable so a host can replace it. The existing property uses the fully qualified System.Windows.Input.KeyEventArgs, but the new one uses the bare name, so I need to check that name resolves in this file. A test should check three things: the table is created once, an entry forwards its hotkey to whichever PreviewKeyDownAction is current, and a null callback behaves as Route intends.